The binding library exposes too much of its plumbing. Several raw native layout structs (AIS_InteractiveObject, AIS_Shape, BRepAdaptor_Curve and others) are public, so consumers see and can misuse types that are only meant for interop. They are being hidden from the public API. Once they are, some public list interfaces in TELVIBEX.Occt, such as IAisInteractiveObjectList, IBRepAdaptorCurveList, IGeomBSplineSurfaceList, IGraphic3dStructureList, ISelectMgrEntityOwnerList and ITColgpHArray1OfPnt2dList, would name element types that are no longer visible outside the assembly. The library has to keep compiling, and its public surface has to stay coherent for users.

Each of these interfaces extends IEnumerable of its element type and declares one method, Value(int theIndex). The doc comment says the index base depends on the implementing type and that callers should use foreach. All of them are public today. The native structs are becoming internal, and some interfaces probably resolve their element type to one of those global structs, for example BRepAdaptor_Curve and Geom_BSplineSurface if no managed wrapper of the same name exists in the namespace. A public interface whose base is IEnumerable of an internal type is an inconsistent-accessibility error. For AIS_InteractiveObject and SelectMgr_EntityOwner, a managed wrapper class of the same name exists, so I still need to confirm which type each name binds to. Either way, these lists are interop helpers rather than API.

One option is to keep the interfaces public and switch their element types to managed wrappers. That would be a larger redesign of how the lists hand out values, and it would tie the public API to the index-base quirk the comment already warns about. Making just these six interfaces internal is the smallest change that matches the goal. The other list interfaces, such as those for Ax1, Quantity_Color, Graphic3d_ShaderAttribute, Geom2dConvert_PPoint and TColgp_HArray1OfPnt, stay public because their element types are not being hidden here.

A public class may still implement an internal interface. However, any public member, parameter or return type that names one of these interfaces now breaks, so I need to find and fix those. Tests should check that the assembly builds, that a reflection scan finds no public type exposing the now-internal interfaces or native structs, and that iterating these lists with foreach inside the library still yields the same elements.